Several test classes each carry their own private helper that runs a button action and collects the requests the server receives meanwhile. The copies have drifted apart. One only sleeps a fixed time, one waits for the command to show up, one returns every command as key/value pairs, and one never waits for the answer. On a busy machine the fixed-sleep copies can miss a late request, so tests are flaky. I want one shared way to capture a command's requests, with the same waiting behaviour in every test.

In this class, Sent records the count of m_game.Server.Requests under its lock and runs the action. It then waits up to 10 seconds for a request with the given command and returns everything received since, whatever the command. Other classes have their own Requests variants. One waits until the command appears, with up to three times the given seconds, then runs one more second for the answer and filters by command. Others just call PlayerLoop.Run(seconds) and filter, or return every request as command/request pairs. Because of the fixed sleeps, a slow run can miss the request entirely. The copies also disagree on what comes back, so a test's result depends on which file it lives in.

The waiting variant is the most robust: wait for the command, give the reply a moment to arrive, and return only that command's requests. So the test fixture should own a single Requests(command, act, seconds) with that behaviour, and the local helpers should go. Here the item_buy and building_upgrade calls pass 4 seconds. The later First(r => r["command"] == ...) still works on the filtered list and picks the same entry as before. The train test elsewhere becomes a plain Single() on the returned list. I keep the command filter in the helper rather than letting callers filter, so a stray request for some other command cannot change a Single assertion.

The edge case is the negative check. Assert.Empty with 1 second still waits three seconds and then one more before answering "no request", which is fine. Every caller still has to be moved over, including files not shown here, and I need to check which other helpers, and which of their calls, depend on the shared one. The tests themselves pin down the key0/key1 values and, where they use Single, that there is exactly one request per action.